The layout class keeps a collection of private counters that nothing ever reads. These are the cell-child-element cache, fixed headers, fixed rows, header checkbox sync, merged cells, row layout, sort, editor verification, column filtering, and the calc-notification suspend count. Each Bump/Suspend/Resume method increments or decrements one of them, and no element consults the result. This dead state misleads readers into thinking invalidation happens through these versions. I want it cleaned out so the class only carries state that actually matters. Every internal method callers use today must keep its name and signature, and behaviour must stay the same.

In UltraGridLayout, methods like BumpCellChildElementsCacheVersion, BumpFixedHeadersVerifyVersion, BumpFixedRowsCollectionsVersion, BumpHeaderCheckBoxSynchronizationVersion, BumpRowLayoutVersion, BumpSortVersionNumber, BumpVerifyEditorVersionNumber and DirtyAllColumnsDisallowFilteringVersionForAllBands each just increment a private int. SuspendCalcManagerNotifications and ResumeCalcManagerNotifications adjust calcNotificationsSuspended up and down. BumpMergedCellVersion increments mergedCellVersion and then calls DirtyGridElement(true). The comment above the fields says elements compare against these versions, but the counters appear to have no readers. The class still needs one search of its own code to confirm that before they go, since only this class could touch private fields.

I plan to delete those fields along with the increment and decrement statements, leaving the methods in place with empty bodies. The one exception is BumpMergedCellVersion, which keeps its DirtyGridElement(true) call because that is its real effect. I am keeping the methods rather than deleting them and their call sites, so that callers elsewhere in the grid do not change and the change stays limited to this class. If a real versioning scheme is ever needed again, the hooks are already in place. Some methods take a column or band argument they never used. I'm leaving those signatures alone for the same reason. The same applies to the unused cachedCaptionHeight and the other nearby fields, which are outside this change.

rowFiltersVersion stays, together with whatever method uses it, because I'm not claiming it is unread. The comment about elements comparing versions then describes only that one field, which is still roughly accurate. The Suspend/Resume pair needs a specific check. If any code branches on calcNotificationsSuspended being nonzero, removing it would change how calc notifications are delivered. If the search confirms no reader exists, the pair becomes no-ops, with nothing different observable.

There is no behaviour to assert beyond what already exists, so the test should confirm that nothing regresses. Calling BumpMergedCellVersion must still dirty the grid element. Nested Suspend/Resume calls and the other Bump methods must run without exceptions. A build over the whole project shows whether any code still references the removed fields.